The helper that reads a boolean flag off the identification page's view model has a name that suggests it reports whether something is selected. It actually reads flags such as whether cancelling is allowed. The helper should be renamed so its purpose is clear to anyone reading the help-text code.

The private static helper `Selected` takes a view model and a field name. It fetches the value through `UiAccess.Value` and unboxes it as a bool. If the field is missing it throws `InvalidOperationException` with "Missing identification state", and Guard then shuts the handler down. `Help` calls it for `<CanCancel>k__BackingField`, which has nothing to do with selection. So the name misdescribes what the helper does. Its own error message already calls the value an identification "state", so `State` fits better than a narrower name and matches the wording already used.

This is a rename only. The body, the exception and its message stay as they are, so behaviour does not change. I still need to check the rest of the file for other callers of `Selected` and update each of them, otherwise the build breaks. A compile is enough to confirm this. No new behaviour needs a test.